When a web payment record is fetched, its financial transaction and payment authorization values are not loaded. If that record is then updated, those columns get overwritten with whatever the empty fields hold. Fetched payments should carry both values so updates keep them intact.

The mapping block in the web payment DAO builds a WebPaymentDto from the data reader. It fills CAN, CONFIRMATION_NBR, INVOICE_NBR, LAST_UPD_TS, LAST_UPD_USERID and others, but it skips FINANCIAL_TRANS and PAY_AUTHORIZATION. The existing comment admits this: insert and update both write those two columns, so a read, modify and update cycle sends back default getter values and wipes the stored data. The fix that matches the code is to read both columns in the same block, using getIntValue for FINANCIAL_TRANS and getStringValue for PAY_AUTHORIZATION, with the setters matching the getters the update path already uses. I also want to rewrite the comment. I don't want to make the update skip unset fields. That would hide the gap and still leave callers with incomplete DTOs.

I still need to check that the SELECT feeding this reader actually includes both columns. If it doesn't, the lookup by name will probably fail. I also need to check how getIntValue handles a NULL FINANCIAL_TRANS. A test should insert a payment with both values set, fetch it, update some other field, and then confirm that FINANCIAL_TRANS and PAY_AUTHORIZATION are unchanged.